The test class that checks panels and routines opened by their own openers is named after an issue number, Issue24Tests. Other test classes reach into it for shared helpers such as Ahead and IntoTheServersBattle, so the issue number leaks into unrelated tests like the ooblet-play and server-battle tests. A reader cannot tell from the name what the class covers. The class should carry a name that describes what it tests, its summary should stop saying "now", and every caller should follow the new name so the suite still builds and passes.

Today the class that tests panels the game opens through world objects, scene loads, event-chain steps and view buttons is called Issue24Tests. Its summary even says the game "now" opens them that way, which only makes sense next to the history of one fix. It also exposes static helpers that other tests rely on. PlayOobletTests calls Issue24Tests.Ahead<OobletDepositInteractor>("deposit") to stand the player in front of the deposit box, and calls Issue24Tests.IntoTheServersBattle(out _) in several dance-battle tests. Issue29PlayTests uses the same two helpers for the security server. Each of those call sites names an issue, not a behaviour.

I am renaming the class to PanelOpenersTests, which matches what its summary describes, and dropping "now" from the summary. I considered moving Ahead and IntoTheServersBattle into a separate helper class or into GameTest. That would be a bigger move, though, and the helpers sit next to the tests that use them most, so a rename keeps them where they are. Because the class takes a new name, every reference has to move with it. In this file that is the deposit setup and the four battle tests that call IntoTheServersBattle. In Issue29PlayTests it is the lost-battle test and the server test that uses Ahead<SecurityServerTerminal>. Any other caller of Issue24Tests in the project still needs a search, because a missed one will not compile.

No behaviour changes. The helpers keep their signatures and bodies, so the tests should behave as before. The check is simple: the test project builds with no remaining reference to Issue24Tests, and the PlayOobletTests and Issue29PlayTests cases that use these helpers still pass.